The code-built views have to cast TranslateExtension and NotEmptyStringToBoolConverter to their markup-extension interfaces before they can call ProvideValue. The cast is noisy and repeated across many pages and helpers. Calling ProvideValue directly on these types should give the same translated-text binding or converter as before.

Every view that builds labels in code reaches the translated text the same way. It casts a new TranslateExtension to IMarkupExtension<BindingBase>, calls ProvideValue(null) and passes the result to SetBinding, or returns it from small Traduci/Translate helpers declared as BindingBase. The resource setup casts NotEmptyStringToBoolConverter to IMarkupExtension in the same way. The casts are needed probably because ProvideValue is only reachable through the interface today. I will make the two classes expose ProvideValue publicly. For TranslateExtension it has to return BindingBase, or SetBinding and the helpers will not compile without a cast. Each call site then drops its cast. I prefer this to adding yet another shared helper, because the per-view helpers already exist and only their bodies get simpler.

XAML goes through the interface methods, so they must keep returning the same objects, and a null service provider must still work, since every code path passes null. I also need to avoid ambiguous overloads between the public method and any interface implementations. The converter's result goes into resources.Add, so its return type matters less. Tests should check two things. ProvideValue(null) on TranslateExtension should give a binding that resolves a key such as "Totale" to the same text as before. The converter's ProvideValue should still give a usable converter instance.